In the shoot-guide loop of SceneGamePlay, the local `isShootResult` reads like a boolean, but it holds three states: 0 while aiming, 1 on shoot, 2 on exit. The misleading name invites bugs. Rename it so it reads as a result code, with behaviour unchanged.

Right now the loop shows the shoot guide, wires `_ui.shootButton.onShoot` to set the local to 1 and `onExit` to set it to 2, and redraws the guide every frame while the value is 0. After that it either breaks out on 1 or hides the guide on 2. The comment already says the value is tri-state, but the "is" prefix suggests a flag, and a reader could easily start testing it as true/false. I'm only renaming it to `shootResult` rather than swapping in an enum. The values never leave this method, and the comment documents them. A rename keeps the change mechanical and carries no risk to the coroutine flow.

Every use has to change together: the declaration, both lambdas, the while condition and the two ifs. Otherwise it won't compile. In the same spirit, the button's rect setup names its second Vector2 `size`, since `Rect(min, size)` takes a size and not a max corner. No behaviour changes, so the existing play-through checks for shoot and exit are enough to confirm it.